Several UI tests in the Outline Manager test class carry scenario-number prefixes such as S2_, S3_, S4_, S6_, S8_, S9_ and S11_ in their method names. The numbers are gappy and out of order, and they say nothing about what is being tested. They make the test list harder to read and suggest an ordering that does not exist. The other tests do not use such prefixes. The wanted outcome is that these tests are named only by the behaviour they check, matching the rest of the class. No test logic changes.

The class mixes two naming styles. Most [Fact] methods read as plain sentences describing behaviour. A handful are prefixed with a short scenario tag: S2_TheCustomSQLTextDoesNotStartWithTheFilterHint, S3_ACustomRunByHandleIsShownByHandleAfterASessionSwitch, S4_, S6_, S9_, S11_, and S8_WhoMayViewPlansSeesThePlanOfTheFocusedBaseline. The numbers skip values and S8 sits after S11 in the file, so they impose no real order. Their meaning is unclear from the code itself. For someone reading the test runner output, they are noise in front of an otherwise descriptive name.

I will strip the prefix from each of these seven methods and keep the descriptive remainder unchanged. I considered renumbering so the tags are at least contiguous and in file order. That would still leave opaque labels and would have to be redone whenever a test is added. Dropping them brings these methods in line with the rest of the class. The bodies, each wrapping a UITestHost in a using block, stay as they are, as do the [Fact] attributes.

Before renaming I need to make sure none of the new names collides with an existing method in the class. Some of the descriptions, like ClearSortingWithTheFilterHintShowsAllBaselines, could plausibly already exist unprefixed elsewhere, and a duplicate would fail to compile. I also need to look for anything outside this file that refers to tests by name, such as test filters, run lists or trait-based selection in build scripts. If something depends on the old S-prefixed names, it has to be updated too. Because only names change, no new test is needed. The existing suite passing under the new names, with the same test count as before, is enough to confirm nothing was lost or duplicated.